The service classes in the DalsaTix.Core.Services namespace have built up `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies and produces analyzer noise. The aim is to drop the unused imports without changing behaviour.

This file imports several namespaces that nothing in its body seems to use: DalsaTix.Core.Model.Data, Model.EventHandlers, Model.SystemTasks, Model.XmlOutput, DalsaTix.Core.Resources and DalsaTix.Core.Workflow. The same kind of dead imports is spread across the other service classes in this namespace, so I'm cleaning them all up together rather than one file at a time. Removing directives changes no runtime behaviour. The real risk is at compile time. A type I assumed was unused could resolve only through one of these namespaces. An extension method could be reachable only through an import, and the IDE can miss that.

I'm not trying to reorder or sort the remaining directives, because that would make the change harder to review. The check is a clean build of the whole project with no new errors. I also want to confirm that ambiguity-sensitive names like Resources, and any extension methods, still resolve as before. No new tests are needed; the existing service tests should pass unchanged.